The golden bullet level test only checks the bullet itself: it hits, kills the enemy and restores normal time. It never exercises the slow-motion follow camera that rides on the bullet. We want the test to cover that camera. It should detach from the bullet and stop its follow animation when the shot ends. Normal time and the UI camera's layering should return shortly afterwards, not necessarily in the same frame.

Right now the test builds a bullet with a `golden_bullet_mover`, aims it at the enemy's head height, and runs frames until the bullet is destroyed. Then it asserts that the enemy is dead, that `is_golden_bullet` is cleared and that `Time.timeScale` is 1. No camera is attached, so none of the cinematic handling runs. I will build a child "BulletCamera" under the bullet. It gets a Camera, an Animation playing "cam_follow_anim" and a `golden_bullet_camera` whose `up_child` is an "Up" object offset above and behind. The camera script probably looks for a "center_point" on the target, so the enemy fixture in the level builder also needs that child, placed at 1.2 height between the body and head hit parts.

After the bullet is gone, the camera must survive with no parent and a stopped animation. That pins down that it is unparented rather than destroyed along with the bullet. Asserting that timeScale is 1 at the exact frame the bullet dies is probably too strict once the camera is involved. So I move that check after `EngineHost.Run(25)` and also expect the "UiCamera" depth to be back at 3. The existing hit-sound check should stay as it is.